The method that splits the device log into continuous time spans returns wrong results. When the log has no gap longer than the threshold, it returns nothing at all, even though logs exist and should form one span. When gaps do exist, the first span is lost: everything from the first log entry up to the first gap is dropped. I want one span for each continuous stretch, from the very first log time to the very last, split at each gap longer than minSpaceInHours. An empty log should still give an empty list.

Right now the command runs two queries. The first returns one row per gap, as (Prev, Time) pairs from LAG over dbo.ENVDevLog, keeping rows where DATEDIFF in hours is greater than minSpaceInHours. The second returns MAX(Time). The reader takes the first gap row only to set start to that gap's Time. Each later gap closes a span at its Prev and opens a new one at its Time. MAX(Time) then closes the last span. So the stretch before the first gap is never emitted. And if there are no gap rows, the first Read fails and the list stays empty. Nothing in the code anchors the first span to the earliest log.

The cleanest fix is to read MIN(Time) and MAX(Time) first, then the gap rows. I swap the order of the two statements so the bounds are known before the loop runs. start begins at MIN, each gap closes the current span at Prev and opens the next at Time, and the final span is always closed with MAX. I could add a third query for MIN and keep the old order, but that means one more result set and a pending start value across results for no gain. Reading both bounds in one row first keeps the loop simple, and the closing span is added on its own, outside any NextResult check.

Edge cases: on an empty table MIN and MAX come back as NULL, so I check IsDBNull(0) before reading and leave the list empty. A single log row gives one span where start equals end. If the gap result set is somehow missing, the code still emits one span from MIN to MAX. Tests should cover an empty log, logs with no qualifying gap (exactly one range from MIN to MAX), and logs with one or more gaps. The last case should give ranges that begin at the first log time and end at the last, and each gap's Prev and Time should border adjacent ranges.